Building the project produces compiler warnings for local variables in the play-scene script that are declared but never used. They clutter the build output and hide warnings that matter. I want them gone, with no change to how play, spin stopping or button handling behave.

ProcPlay and ProcSpinStop each declare `int i=0;` that nothing in the method reads. Chk_Play_ButtonUp declares `int i, j;` and uses only `i`. The compiler flags these as unused locals. The fix is to delete the dead declarations: drop `i` in the first two methods and `j` in the third. Suppressing the warnings with pragmas would leave the dead code in place, and renaming the variables would not address the cause.

The edge case to check is whether any loop or block in those methods reuses the outer `i` or `j` without declaring its own. If one does, removing the declaration breaks the build, so I go over each method body before deleting. The companion tools script also has a trailing `Lock = null;` being cleaned up. Whether that assignment has any effect still needs a look. A test should confirm the build is warning-free for these locals and that spin and button behaviour is unchanged.